CDMA message decoders decide whether to decode the optional Rev A sections by reading an inconsistent, often unrelated historical value. Some examples are ProtRevRp2, MIN_P_REV, PilotPnOffset and IS95MS_MAX_PERM_RATE. Rev A fields are therefore decoded or skipped wrongly. Every decoder should base this decision on the protocol revision actually in use.

In this decoder, both TagRevA_Part1 and TagRevA_Part2 are decoded only when context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.ProtRevRp2, 6) returns 7 or more. The other Cdma decoders check the same ">= 7 with default 6" condition but read a different key in almost every file. The keys include ProtocolRevision, CdmaProtocolRevision, MSG_REVISION, RevisionNumber and EVDO_VAR_REV, and even clearly unrelated ones like PilotPnOffset and IS95MS_MAX_PERM_RATE. Some of these keys are probably never stored, or hold values that have nothing to do with the protocol revision. In those cases the Rev A gate silently falls back to 6 or flips on unrelated data, and the bits that follow are misparsed.

I am pointing every gate at the single key ProtocolRevisionInUse. I am not choosing one of the existing keys, because none of them is clearly the negotiated P_REV. The default of 6 and the threshold of 7 stay as they are. I still need to check that something actually stores ProtocolRevisionInUse in the context, probably when the protocol revision is negotiated. Tests should pin three cases for this decoder: a stored value of 7 decodes both Rev A parts, 6 skips them, and a missing value skips them.